In Medusa's near-attack state, `Look()` stores the target's world position in a variable called `toTarget`. The name reads like a direction vector, so the direction and rotation math is easy to misread. Rename it so it says what it holds, and change no behaviour.

Right now `Look()` reads `ChaseTarget.position` into `toTarget`. The name suggests a vector from Medusa to the player, but the value is an absolute world position. The code then subtracts `eyePosition` twice. It does this once with `Offset` added, to build the raycast `direction`, and once without it, for `Quaternion.LookRotation`. Someone reading `toTarget - eyePosition` could think the eye position is being subtracted from something that is already a direction. I'm renaming it to `targetPosition`.

A comment can't fix a name that says the wrong thing, and pulling the subtraction into a helper would change more than I need to. So I'm only renaming. The far-attack state's `Look()` has the same variable and the same math, so I'm renaming it there as well to keep the two consistent. Nothing else should change. The raycast, the `NearAttackMinRange` check and the turn rate of 100 degrees per second stay as they are. Existing behaviour tests should pass without edits.